Scrolling the view backward, as happens when a press is held at its left edge, has no test showing that the strips it uncovers are drawn from the samples of their own ticks. A regression there could leave stale, blank or shifted trace in those strips and go unnoticed. I want a test that starts the view at a known tick, scrolls back a fixed number of small steps, and checks that the newly drawn strips show the deflection the samples put at each of their columns, the same way the forward checks already do.

The existing helper AssertTraceFollowsSamples walks columns 3 to 229 of a bitmap. It maps each column to a tick through view.GetViewX().Value + x and skips ticks within ten samples of a step edge (tick % 100 below 10 or above 90) and every fortieth column. It then expects either the measured deflection or zero, depending on Sample. That mapping assumes the bitmap begins at the view's left edge. After a backward scroll the uncovered strips are not there. They sit at the right end of the back buffer, because the page is turned back by its width, so their pixels line up with view.PageX plus the buffer column rather than with GetViewX.

I will give the helper an optional nullable origin. When it is absent the helper keeps using GetViewX, so every current caller behaves exactly as before. When it is given, the column-to-tick mapping starts there. That seems better than copying the loop into a second helper that differs only in its starting pixel.

The new test navigates with Navigation_WholeIntervalValid to tick 2400. It reads the step height from a normal shot at the column for tick 2550 and requires it to exceed 10, so the check cannot pass on a flat trace. It then sets PixelScroll_Step to 16 and calls Render(-1, 0, true) twenty times. The strips cover roughly the last 20 × 16 columns of BackArea. I start at width − 320 + 8 and move right until the column two pixels in maps to a tick whose position modulo 200 lies between 20 and 80. The reading there probably begins cleanly on the zero line rather than in the middle of a step. From that column I take a bitmap of the whole back buffer, clone the region from there to the right end, and pass PageX + left as the origin so the helper's ticks match the cloned pixels.

What the test should fix in place is that every checked column in the uncovered region carries the sample-driven deflection for its tick. I still need to confirm that the cloned width leaves enough columns for the helper's loop. The helper presumably also insists on a minimum count of checked columns, so the region must not be so narrow that the check becomes vacuous.